When the first-Facebook-login share offer is requested while another popup is already on screen, the offer is never seen, yet it is marked as done and saved. Users silently lose the 5,000-chip share prompt. The offer should wait and appear on a later opportunity instead.

Right now OpenFirstLoginPopupWindow always calls ShowNormalPopupWindow, wires the Share and No Thanks buttons, then sets IsFirstLoginFacebook to false and syncs the local account. The existing comment admits the flag is cleared and saved even when the window did not open because another was already showing. In that case the one-time offer is consumed without the user ever seeing it. I'll return early when IsPopupWindowShowing is true, before touching the window or the flag. The flag then stays true, so the offer probably gets another chance on the next call. That assumes the caller checks IsFirstLoginFacebook and calls again later, which still needs a look.

I'm not queueing the popup, since nothing suggests a queue exists and a simple deferral is enough. The now-misleading comment goes away. A test should check two things. With a popup showing, calling this leaves IsFirstLoginFacebook true and doesn't sync. With no popup showing, the window opens and the flag is cleared and saved.